The test scene cannot be clicked the way a player clicks the real game. Tests call handler methods on components directly, so they can trigger a button that is hidden, or pass even when a button is wired to the wrong handler. The scene also builds only six ball colours, while late levels use eight. I want tests to press buttons by name, reaching the same handlers the editor wires. A button that is not shown should not be pressable. All eight ball colours should exist, so the UI flows and high-level designs are exercised as they really run.

Today the Scene class builds panels, attaches components and fills their fields. The only input wiring it records is `onSlide`, which maps each Slider to the action it drives. Buttons get nothing. That is why tests reach into a component with something like "press Options toggleMusic" and call the method by name. Nothing checks that a button for that method exists, that it is visible, or that it is wired to that method. Several real buttons also have no object in the scene at all: the main menu's sound toggle, the exchange close button, the options save button, the main panel's options, camera options and help buttons, and the exit panel's quit and stay buttons.

I'll add an `onClick` dictionary next to `onSlide`, keyed by GameObject, and fill it right where each panel is built. The wiring then sits beside the object it belongs to, and the harness can press a button by its object name. It can probably also refuse when that object is inactive, which is what the new `NotShown` checks rely on. I could give each object some button component carrying its own listener list instead. But the slider pattern already works and keeps one place to look, so I'll follow it. Buttons that exist only to be clicked get created inline with `Obj(...)` as the dictionary key. The FreeCrate panel and the AdButton are keys themselves, because clicking them is the action.

The entries need care. Each camera mode button triggers two things, the mode change and then `cameraOptionsUdate`. I'll combine them as `(Action)cameraPanel.cameraAuto + cameraPanel.cameraOptionsUdate` so the order is fixed: mode first, then the refresh that recolours the buttons. The panel-opening buttons and the exit panel's stay button just toggle a GameObject, so lambdas over `SetActive` fit. Both new-or-replay buttons go to `generate.NewGameFuction`, matching the editor wiring as I read it. The leaderboard entry can only be added after the Play Games object exists, so it goes at the end. The Craft sell and buy panels must start inactive, because Craft decides what to show once it has checked stock. If they start visible, a test could press a sell button the player would never see.

Separately, the scene has six ball prefabs. A design at level 64 probably picks indices up to `maxIndex` 8, so Cyan and White are missing. I'll add both names. The shade formula has to change with them. With the bin at index 6 and a divisor of 7, the shades ran 1/7 through 7/7. With eight colours the bin moves to index 8 and the divisor becomes 9. The bin keeps the last, distinct shade, and no shade goes past 1.

Some of the existing tests change meaning along the way. The main menu's new-game button now goes through the map instead of buying the next level directly. The instruction flow also becomes one joined typewriter text that ends with the exchange open. Those tests need rewriting to follow what the player sees, not what the handlers happen to do.

The tests should cover several things. Pressing each button by name has to produce its effect: music mute, sound toggles, camera mode colour after pressing the tilt button, sell and buy amounts, ad and crate rewards. After selling out, the sell button must not be pressable, and iron must stay at 0. A crate that is already hidden must not pay twice. And a level-64 design with an unset `levelDesign` must reach `maxIndex` 8 and spawn at least one Cyan or White ball.